The Initialize-* cmdlets that build the ESX settings depot model objects, including Initialize-EsxSettingsDepotsOnlineFlushResult, do not compile. They should build and keep exactly the same cmdlet names and aliases, so existing scripts calling them keep working.

The Cmdlet attribute on InitializeEsxSettingsDepotsOnlineFlushResult takes its verb from VerbsCommon.Initialize. PowerShell puts the Initialize verb in VerbsData, not VerbsCommon, so that reference cannot resolve. The same attribute appears on every sibling model cmdlet: the sync spec, the online delete spec and result, and the online and offline precheck results. It also appears on the Settings-prefixed ones that carry an Initialize-Esx… alias. The fix is to use VerbsData.Initialize everywhere. I could write the literal string "Initialize" instead, but the VerbsData constant keeps the verb tied to PowerShell's approved list and matches how the other verb classes are used.

While in these files, I am dropping the using directives for EvteTo.VimAutomation.Sdk.Util10.Validation and EvteTo.Sdk.vSphere.TypeConverters. These files probably use nothing from those namespaces, but the build will confirm it. The noun strings, OutputType and Alias attributes stay as they are, so the public names do not change. A test should check that the module compiles and that each cmdlet resolves under its Initialize-… name and its alias.